The VerdiGui form opens its data table through its own private click handler. The base GUI form has a different handler for the same button, which also turns on the wait cursor while the table loads. Verdi should open the data table the same way the base form does, so the behaviour is the same across products and there is only one handler to maintain.

Today the Verdi form wires dataTableButton.Click to its own private dataTableButton_Click. That method creates a DataTableForm with the Verdi form as owner, sets the MDI parent and icon, shows it, and adds it below. The BaseGui form already has a DataTableButton_Click. It sets UseWaitCursor before it builds a DataTableForm, and it may do more that I still need to check. Because it is private, derived forms cannot reach it, and that is probably why the copy exists. I will make the base handler protected, drop the Verdi copy, and point the Click subscription at the inherited DataTableButton_Click.

Making it virtual is not needed, because no product customises this path. Only the name's capitalisation differs, so I must wire the right method. I also need to confirm that the Verdi form derives from the BaseGui form, and that the base handler turns the wait cursor off again after it shows the table. A test should open the table from the button and check that the form appears with the owner and placement expected.